Client code everywhere still calls the Photon service's connection members by their old "nfl"-prefixed names. `nflServerConnection` and `nflPeer` are read in the chat, login, scene-management and menu code. These scene classes need to use the service's current connection-state and peer members so the project builds and sends requests consistently.

In this class, `SendChatStringToServer` returns early unless `PhotonGlobal.PS.nflServerConnection` is true. It then sends the chat payload through `PhotonGlobal.PS.nflPeer.OpCustom`, and the leave-chat-room request goes through the same peer. Those members are probably being renamed on the Photon service to `ServerConnected` and `Peer`, so every caller has to follow. The login scene, the scene manager's ping display and battle messages, and the menu partial class all hit the same members. Any other files that touch them still need a look.

I am keeping the change a pure rename at each call site. I am not adding a wrapper or leaving the old names as aliases, so no stale "nfl" spelling lingers. Event codes, payload keys, and the reliable flag and optional arguments passed to `OpCustom` stay exactly as they are. The connection guard keeps the same meaning. The check that matters is that the project compiles with no remaining `nflPeer` or `nflServerConnection` references. Chat send, leave-room and login should still reach the server, and the ping text should still show "No connection" when disconnected.